Joining a community group can fail when the join-allowed notification arrives for a group the client already holds. It also fails when the notification comes before the local groups are loaded. The group list gets a duplicate entry, or the member bookkeeping throws. Repeated or early join notifications should be handled cleanly.

Right now OnJoinGroupAllowed adds the LocalGroupAddress to _groups without checking anything. It then calls GroupMembers.Add with a new empty List<LocalTableMember> for that id. The existing comment already says Dictionary.Add throws when the id has a member list. So a second notification for the same group produces a duplicate group and then an exception. GroupMembers is also probably created in LoadLocalGroups, so if the event fires first the call dereferences null.

I'll guard each step on its own terms. I check _groups by Id, not by reference, because a fresh event object is probably not the same instance. The member entry is added only when GroupMembers exists and lacks the key. I considered the indexer, but it would replace an existing member list with an empty one, so I'm not using it. Tests should cover a duplicate notification (one group, members kept, no throw) and an early notification (group recorded, no null failure).